In the rotator maze puzzle, the mover behaves wrongly whenever the grid is not square. It checks horizontal moves against the vertical size and vertical moves against the horizontal size. On a wide or tall maze, the mover can be refused a legal step, or allowed to step past the edge. It also fails to reach the exit in the bottom-right corner. The mover should respect the real width and height, so non-square layouts play correctly.

The `empties` array is indexed row-first: dimension 0 is the y extent and dimension 1 is the x extent. The mover code treats it the other way around. It compares `moverCurrentPos.x` and `next.x` against `empties.GetLength(0)`, and the y coordinates against `GetLength(1)`. The exit check has the same swap, both in the corner comparison and in the `Vector2` passed to `isRotatorInDirection`. On square mazes both lengths are equal, so the swap has no effect there. On a rectangular maze the rightward bound uses the height, the downward bound uses the width, and the exit corner is computed as a cell that may not exist or is not the real corner. I'm inferring the row-first layout from how the grid is probably filled elsewhere, so I should confirm that indexing in the rest of the file before committing.

I'll swap the dimension indices at each use in this movement block rather than transposing the array. Other code likely already indexes it [y, x], so transposing would just move the bug. The entry-side checks against (0, 0) don't depend on dimensions and stay as they are. The exit flags logic with `panelOuterPaths` is untouched. A test should use a non-square maze, wider than tall and the reverse. It should check that the mover can step to the last column and last row but not beyond them. It should also check that reaching the bottom-right corner with the right rotator orientation moves the mover to `moverEndPos`.